The fuel impact figure shown in the form leaves out the per-kilogram "extra" surcharge. When the charge is worked out from weight, the extra rate should be added for each whole thousand units of weight, rounded up. It never is, so the displayed fuel impact is always just the base amount. This happens in all three places where the fuel impact is computed. Customers get quotes that are too low. The displayed value should include the extra charge whenever a matching "extra" rate is configured.

In each of the three weight branches the code rounds the weight up, divides by 1000 and rounds up again to get `i`. It then looks up the "extra" rate with `max_weight == 1` and multiplies that rate by `i`. The lookup runs against `va`, and `va` has already been filtered down to rows whose item is "kg". No row can match item "extra", so `FirstOrDefault()` returns 0 and `vas` is always 0. `txt_fuel_impact` therefore only ever shows `i1`. The existing comments even say the lookup evaluates to 0.

The fix is to read the "extra" rate from the unfiltered VAS list `v` rather than from `va`. One alternative would be to widen the filter that builds `va` so it also keeps "extra" rows. That would probably disturb the other lookups that rely on `va` holding only "kg" rows, so I'd rather leave `va` alone. Reading from the full list brings a new problem: rows for other items or cities become visible. I add `city_ID == 0` to the predicate so it picks the general rate. That assumes the "extra" rate is stored as a city-independent row with city_ID 0, which I still need to confirm against the data. If no such row exists, `FirstOrDefault()` still returns 0, and the result matches today's behaviour without an exception. The same edit goes into all three branches, and the comments are updated to match.

A test should check that, with an "extra" row (city_ID 0, max_weight 1) in `v`, the displayed fuel impact equals `i1` plus that quantity times the rounded-up thousands of weight. For example, a weight just over 1000 should count as 2. It should also check that a city-specific "extra" row is not picked up, and that with no matching row the value stays at `i1`.